The code refers to the five project-field slots through many different enum names. This file uses PfeltKategori1–5, and elsewhere the same slots appear as Prosjektgruppe, Kunde, PfeltVare, PROSJEKT2, PfeltMedTimer3 and others. Several of these names suggest meanings the slots don't have, so it is hard to tell which slot a call uses. Every lookup should name its slot the same way, as pfelt1–pfelt5, and behaviour must not change.

Here the check for inactive project fields walks Pfelt1 through Pfelt5. For each non-empty code it calls HentPfelt with PfeltTypeEnum.PfeltKategori1 to PfeltKategori5. It keeps going only while nothing has been found or the last field found is active (pf == null || pf.Aktivt). The chain is fine. The trouble is the names. The same five slots are written with a different family of enum members in almost every caller, and names like Prosjektleder or PfeltFraver give no hint that they mean "slot 2" or "slot 3". Some code already uses pfelt3 directly, so I'll standardise on pfelt1–pfelt5 everywhere, in this method and in the other callers of HentPfelt, ListPfelt, ListPfeltByType, the PfeltType switches and SetPfieldNameFieldInRow.

The main risk is a quiet change in behaviour. I have to check in the enum that each alias really has the same underlying value as its pfeltN. If any alias points at a different value, the swap changes which field is looked up. I also want to check whether enum names are stored or serialised anywhere as strings. Once all usages are moved, the aliases can probably be removed, so the compiler catches any I missed. A test should confirm, for each slot N, that an inactive code in Pfelt N still raises the error, that the lookup uses type pfeltN, and that unknown or all-empty codes still raise nothing.